The block that opens a DVR system, collects camera streams from its local recorder, runs a search and starts playback is full of explicit casts: to INetworkEndpoint to open things, to GenericStreamCollection and BaseCollection to reach stream collection members, to ISource for Streams, and to ISeekableSource for Transport. This makes a simple flow hard to read and ties it to concrete collection types it should not need to know about. I want this code to call those members straight through the interfaces it already holds, with exactly the same behaviour.

Right now the flow gets an IDVRSystem from SystemFactory.FindOrCreateSystem and casts it to INetworkEndpoint to call Open. It does the same for LocalRecorder. To look up each camera it casts LocalRecorder to ISource, then casts Streams to GenericStreamCollection<IStream> before calling FindByName. It casts the ISearch's InputStreams and OutputStreams to BaseCollection<IStream> for AddRange and Count, and casts the search to ISeekableSource for Transport.Play. Since no other file is being touched, the cleanup relies on these members already being reachable through the declared types: Open on IDVRSystem and on the LocalRecorder type, Streams with FindByName, AddRange and Count on the search collections, and Transport on ISearch. The compiler will tell me quickly if any of them is not. I also need to check for ambiguity. If IDVRSystem inherits Open from more than one base interface, the plain call will not compile.

Adding members to the interfaces or writing helper methods would be the wrong fix. The casts are noise, so removing them is the smallest change. Behaviour should stay the same for the types actually returned. The one difference is that the old casts to concrete collection types would throw InvalidCastException for any other implementation. The new calls simply go through the interface.

The existing comments stay true and I leave that logic alone. FindByName can still add null entries to streams, and playback still runs only when search.OutputStreams.Count is greater than 0. A test should check the whole path with a fake system and recorder: Open is called on both, the named cameras reach InputStreams, and Transport.Play runs only when the search returns at least one output stream.